In the MySQL connection dialog (frmSQL), whatever is typed into the password box shows as plain text. Anyone looking at the screen while the server, user and password are entered can read the database password. The field should hide its contents and show one "*" for each character typed. The existing MySQL connection test should also confirm that the password box is masked this way.

Today the password text box on frmSQL probably has no PasswordChar set, so the MariaDB password stays readable while the user fills in server, user name and password. The fix belongs on the form itself. I set PasswordChar to "*" on PasswordTextBox, most likely in the designer code. I prefer this to UseSystemPasswordChar because the requirement is the "*" character specifically, and UseSystemPasswordChar shows a platform-dependent glyph. Masking only changes how the text is displayed. The Text property still returns the real password, so the connection logic and the saving to MySQLPfade.res should keep working unchanged. I still need to check that nothing reads the box in a way that depends on the visible text.

For the test I extend MySqlAdressenVerbindenUndBeimStartLaden rather than writing a separate one, because it already opens frmSQL through SqlFormular and fills in the password. Inside the callback, while the form is open, I capture sq.PasswordTextBox.PasswordChar into a local Char. After the form closes I assert it equals "*"c, next to the existing Meldungen check. I capture the value inside the callback because the form may be gone once SqlFormular returns. I also update the test's comment to describe the masked password box.